When the tests start the game host more than once in the same process, each later run inherits whatever static state the previous game left behind. Runs then depend on the order they execute in and don't match a fresh launch of the player. Each host start should begin from the same clean static state a new process would have.

Right now the host's start routine resets Engine, clears HostInput, sets the data path and the Random seed, registers the scenes and loads level 0. Nothing resets the game's own static fields. Singletons, caches and counters in the game assembly keep the values from the previous host in the same test process. I could reset each known static by hand, but that list would go stale every time someone adds a static. Instead, I'll walk every type in the assembly that holds GamePreparation. For each one, I set every static field that isn't const or readonly back to its default: a fresh default instance for value types, null for reference types. Then I invoke the type initializer, if there is one, so field initializers and static constructors run again as they would in a new process.

Some types need skipping. Open generic definitions can't have their statics set. Types whose names contain "<" are probably compiler-generated closures or iterators, so I leave those alone too. Readonly statics aren't touched, but a rerun static constructor can still assign them. This has to happen early in the start routine, before the scene loads, so game code sees clean state. A test should start two hosts in one process, with a static mutated during the first, and check that the second sees the initial value.